The start's seed for the payments and registry requests part creates the exam fees' status 793 only when the region is 50, and it never creates status 77, "Ожидает оплаты сборов", the status under which the fees' UINs are sent to the portal. The code reads and writes these statuses by number, so moving an application to 77 finds no such status in any region, and a region other than 50 has neither status. Both statuses should exist in every seeded region, while only region 50 offers them for its new certificates, so the fee charging path can be exercised end to end.

Right now the only exam-fee status the seed knows is 793, and it is built and added inside the region 50 branch, linked to the region's CertificateIssueNew service type just before the hand-entered application awaiting its charges. Status 77 is not seeded at all. The new charge tests put portal certificate applications into a given status code and run the list's charge commands on them. Those commands probably move an application from 793 to 77, and that needs the 77 row to exist. A seed for any other region would also lack 793 entirely.

I will build both status rows before the region check and add them to the EPGUStatementStatusType set for every region. Inside the region 50 branch I then only attach the issue service type to each of them. That keeps the rule that only region 50 offers these statuses for its new certificates. Other regions can still store and look up the statuses by number. An alternative is to seed 77 inside the region 50 branch next to 793, but that would keep other regions without rows the code addresses by number. Tying availability to the service-type link rather than to the row's existence matches how statuses are offered per service. Both rows reuse the OrderNumber and duration values of the old 793 row. The explicit Ids 793 and 77 still need a check against the other seeded statuses so they do not collide.

A test should pin down three things. For a region other than 50, both statuses exist and have no service types. For region 50, both are linked to CertificateIssueNew. The hand-entered application is still seeded. The charge tests should also show an application in 793 reaching 77 once its charges are sent.